Two start-up paths have no coverage. In the first, the server is unreachable on the first start. The player should see the lost-connection popup ("We were unable to locate the cove."), and after the server comes back, tapping retry should bring them to Home with no popups or errors. In the second, a stored wrong password is used. The game should show the server's refusal text and should not create a second account. Both cases are wanted as tests.

The session helper always waits until the Home screen is up. That is no use for a first start that never reaches the server, or for a login the server refuses, because neither gets to Home. The helper therefore needs a way to boot without waiting, which is the toHome flag, passed as false. A single process also boots several games in a row, so the managers' static connection in GameManager's `_service` can carry credentials from one game into the next. I reset it before booting, in the same place the messenger event table is already cleared. Without that reset, the wrong-password test could quietly log in with the earlier session's credentials.

For the retry test, I stop GameServer and wait for LostConnectionController to be the top-most popup. I then start the server again on the port from AppInfo.SynapseServerUrl, reusing the session's server folder, tap OnRetry, and require Home with no popup open and no errors. For the wrong password, I first run one session so a user and a data path exist. Then I set the `passwordFalse` pref and boot again on that data path. The test checks three things. The MessagePopup must show the server's exact text. The server's stored state must still hold exactly one user, which proves the refusal did not fall through to creating an account. And the only logged error must be the API error carrying that message. I keep that last check strict so that any extra error becomes visible.